The summary comment on KVV, the shape rasterizer's raster, and on several sibling types says "Declared nowhere in the tree; written from its calls". That remark says nothing about what the type does, and it clutters the docs. The summaries should describe only the type's role and members.

The KVV summary currently explains the raster well. It covers the front and rear needle actions, symbols, element keys, the element's two offsets, keys, colours, stitch lengths, shape keys and flags, fade-out keys, and the layer whose value EVV.5's OAV checks before writing. It also notes that each member takes a row and returns a lazily made array of the state's width. In the middle sits a clause about where the type is declared and how the comment was put together. That clause is about provenance, not behaviour, and nobody reading the API needs it. I will delete the clause, keep every descriptive statement word for word, and rewrap the lines to the usual width. I won't move the remark into a remarks block, because it has no lasting value there either.

The same phrase appears in FVV, JPV, GVV, the evidence messages (TMJ, PMJ, LMJ, FMJ, IMJ, NMJ), ShapeElementAddLinePosition, NeedleDataRwExtensions and Resources, so they need the same cleanup. Where the clause also carried real content, I keep the meaning. For Resources, that becomes "each holds the text its name gives". For GVV, I drop the quoted read examples because the field description already covers them. Nothing here changes behaviour. The check is that the build and XML doc generation still pass, and that a search for the phrase finds nothing.